Remove_Link1 can read past the tiles still in play: once it steps over a tile it cannot use, it keeps checking three tiles ahead as long as the group holds three or more, without regard to where it has got to. It also handles a failed run attempt differently depending on a separate pre-check. The scan should stay within the remaining tiles, and every tile that cannot be removed should be treated the same way.

The loop in Remove_Link1 runs while remain_a_group_cnt is at least three, but i can move forward, so temp_data[i+1] and temp_data[i+2] can point past the live part of the sorted array. The loop should instead continue only while three tiles remain from i on, so I am changing the condition to i + 3 <= remain_a_group_cnt. The triplet check at the top stays as it is. For runs, the code first asks Check_3link whether the tile can start one. If Check_3link passes but Remove_3link returns a negative value, it simply does i++. If Check_3link fails, it goes to the else branch that looks at reply_jang. So the same outcome, no run removed, ends up in two different paths.

I will drop the pre-check and call Remove_3link directly. A non-negative result becomes the new count and stops the loop at zero. A negative result goes to the reply_jang branch. I still need to confirm that this branch always advances i or leaves the loop, or the loop could spin. The doc comment also has to change. Tests should cover a group whose last unusable tile leaves fewer than three tiles after i, and a tile that Check_3link used to pass but that Remove_3link cannot remove.